The manager's ParallelSignalInfo property is typed as MoveWireInterpolationDatas. That is the type used for the wires that follow moved objects. It cannot hold what parallel-signal drawing actually needs: the nets, directions and distances of the parallel wires being drawn. The property should carry the schema environment's parallel signal information instead, still being null when nothing is being drawn, so callers can read and set it directly.

Right now the manager stores _parallel_signal_info as a MoveWireInterpolationDatas and exposes it through ParallelSignalInfo. The documentation says it holds the move data of the parallel signal wires. But MoveWireInterpolationDatas already describes the wires that follow moved objects, through the MoveWireInterpolationDatas property. The per-wire move data for parallel drawing seems to live in CreateParallelSignalWireDatas, a list of that same type. What the parallel-signal workflow lacks is a place for its describing information: which nets, in which directions, at what distances. The schema environment's ParallelSignalInfo type holds that. So I retype both the field and the property to Renrano.Data.SchemaData.Environment.ParallelSignalInfo. I keep the _set notification path and the null-when-none meaning, and I update the summary to match.

I use the fully qualified name rather than a using directive. Several drawing files are adding `using Renrano.Data.SchemaData;` and aliases around the same time, which suggests name ambiguities are being sorted out more broadly. Every reader and writer of ParallelSignalInfo needs a look, because anything that assigned move data to it will no longer compile. A test should check that setting the property raises PropertyChanged, and that it starts out null.